Saving a set of configuration entries is not all-or-nothing. If one entry in the list fails to insert, for example because its name is null, the call reports an error, but the old values have already been deleted and earlier entries already written. The stored configuration ends up half-replaced. A failed save should leave the existing configuration exactly as it was.

Today `SaveConfig` opens a connection, runs the DELETE for existing names, and closes it. It then calls `Save` once per entry, and each call opens its own connection, inserts, and closes. Every statement autocommits on its own. When a later entry fails, `Save` raises a `CommonException`, but by then the delete and the earlier inserts are already permanent. Saving `Lang`/`fr` next to an entry with a null name therefore wipes `Lang` "en d". The fix is to run the whole save as one unit. Because each `openConnection()` returns a separate connection, a single transaction cannot span them. So I open one connection in `SaveConfig`, begin a transaction on it, and pass that connection into `Save` instead of opening a new one there. The early `Close()` calls go, and I commit and close once, after the loop.

I rely on commands created from the connection running inside its open transaction, which is probably how this MySQL provider behaves. On failure, nothing commits, so the work is discarded. I still need to check what the catch blocks do with the connection, since it stays open until then. An empty list should still commit without touching existing rows. The test should try a save that fails partway and then check that `Lang` still reads "en d".